The address helper code in the GUI layer is hard to read. The property setters and the postal-code copy cast values to object where no cast is needed. Loop and local variables have vague names like addressPart, guid1, guid2, country1 and guid, so it is unclear which side of a comparison each value comes from. I want this code, and similar spots elsewhere in the GUI, to read clearly, with names that say what each value is. Nothing should change in how addresses are set, copied or compared, because this code decides when two addresses count as different.

The address wrapper has setters for Street, City, State, PostalCode, Country and PoBox. Each setter returns early when the control's Permission is ControlPermissionType.ReadOnly. Otherwise it calls SetControlValue((object)value). The copy routine does something similar: it reads a postal code string from the source item and writes it with targetItem[postalCodeFieldName] = (object)postalCode. The casts add nothing a reader needs. Where SetControlValue takes an object, the value converts to object on its own, and a Guid? for the country boxes in the same way with or without the cast.

Before I drop the casts, I need to check that SetControlValue and the OutlookItem indexer have no overload taking a string or a Guid?. If one exists, removing the cast would make the call bind to that overload, and the behaviour would change. The base control's LoadItem already calls SetControlValue with an object-typed value, which suggests a single object signature. I still want to confirm it for the text controls and for cboCountry, and check the indexer setter the same way. If an overload turns up, I keep the cast at that call site.

The rest is naming. In the copy loop over the five field names "Street", "City", "State", "PostalCode" and "POBox", the loop variable addressPart is combined with targetPrefix to get propertyName and with sourcePrefix to get field. Calling it fieldName says what it is: a field suffix shared by both sides. In the first CompareAddresses overload, guid1 and guid2 hold the "CountryEn" guids read from the source and target items, so sourceCountry and targetCountry fit. In the overload that compares the wrapper against an item, country1 comes from addressControlsWrapper.Country and guid comes from the item's "CountryEn" field, so controlsCountry and itemCountry fit. I leave the boolean expressions as they are, including the awkward !(a != b) on the postal code, because rewriting it is not the point here and could hide a real edit inside a rename.

I am not choosing a wider cleanup, such as pulling the repeated string comparisons into a helper or changing how nulls are handled. The existing comments say null and empty handling matters to what counts as a difference, and string == treats null and "" as different. A rename with cast removal keeps that exact behaviour. The prefix-plus-suffix field lookups stay the same, so the field names the items see do not change either.

The same pass covers other GUI files with the same kind of unclear names: str in LoadItem, obj and list in the filtering list-source override, text1 and text2 for the grouping sort keys, num and text in the password-change callback, and flag, num1 and num2 in the rich-edit helpers. In the indent checks, the (double) casts on float comparisons can go too, since comparing floats directly gives the same result. Each of these is local to its method, so nothing outside needs to be updated.

There is no new behaviour for tests to check, but existing tests for CompareAddresses should keep passing. Useful cases are identical addresses, addresses that differ only in the country guid, a null on one side against an empty string on the other, and a difference only in POBox. A setter test should confirm that a ReadOnly control keeps its value and that an editable one receives the new value, including a null Guid? for Country. Together these show that the casts and renames changed nothing.